Logging in fails or misreports roles when a user belongs to a group whose name contains a comma, like "Staff, Evening", or when the directory's group nesting loops back on itself. Such users should sign in normally and get the correct role, with the group search ending.

Only a test changes, so the aim is to pin down directory behaviour through the login flow. The rvega account sits in "Staff, Evening", which is a member of Security Staff. The lookup for Admins passes through Reviewers and Auditors, which are members of each other. Two things can go wrong here. A group name containing a comma can be mistaken for a separator and split in two. A search that follows nested membership without remembering the groups it has already visited can loop forever or hang. Whether the directory code already handles both still needs a look. I'm not assuming either outcome.

The test logs in as rvega with "Vega#2026". It asserts the redirect to /Default.aspx, the identity CYVETIA\rvega, and a Roles text of exactly "Staff". That proves the nested role resolves through the comma-named group and that the Admins search ends without granting Admins. It follows the existing LogIn pattern, so it needs nothing new beyond the test directory containing that user and those groups.